The named argument for the SetDisplay visual-element helper is changing from `visible` to `value`. Code that still passes `visible:` no longer compiles, and this includes the long-term challenge detail view that toggles the stage preview, the route tile's icon, info and spinner, and the left and right scroll indicators. These call sites need to follow the new parameter name so the project builds again. Runtime behaviour must not change: every element should still be shown or hidden exactly as it is today, including the initial hidden state and the loading-spinner toggling while a route loads.

In this detail view, SetDisplay is called with a named boolean argument, `visible:`, in two places: the setup code, where the stage preview, route stage icon, route open info and both indicators start hidden and the spinner starts shown, and LoadRouteTile, which swaps the icon and the spinner around the background route fetch. The helper's parameter is being renamed to `value`, probably so it reads better next to the `visible` style property. Because these calls use the named form, they break on the rename. A positional call would have survived it.

I could drop the names and pass bare `true`/`false`. But this code base names its boolean arguments, and a bare boolean hides its meaning, so I'll switch each one to `value:` instead. The values stay exactly as they are. I'm deliberately leaving `routeTile.Root.visible` alone. That is the element's own visibility property, and as the comment says, the tile uses visibility rather than display so it keeps its layout space while loading. The two mechanisms have to stay separate.

Other files probably call SetDisplay with `visible:` too, and those need the same update. I'll search the project for every named use and fix them together so the build is consistent. There's no logic to test here. The compiler is the main check. A light UI test could still confirm that the spinner shows and the icon hides while a route loads, and that they swap once the route arrives, so that no boolean was flipped by mistake during the edit.